The TXOHSTRS structure declares its six per-slot arrays (TxohstrsAc, TxohstrsTs, TxohstrsIc and the three rate arrays) in more than one of its partial parts. We want one declaration per field so the project builds and the record layout reads the array sizes in one consistent way.

In this partial part of TXOHSTRS, a "Structure Record Definitions" region declares TxohstrsAc, TxohstrsTs, TxohstrsIc, TxohstrsEmpeRate, TxohstrsEmprRate and TxohstrsBuyRate with ArraySize(11). That gives twelve slots, 0 to 11, for stored fields 1 to 12. The same pattern shows up in the related structures being cleaned up now. There, a second partial part declares the same arrays with VBFixedArray, and two declarations of one member in a single structure will not compile. That is probably the situation here too. I am removing the region from this part rather than the other declaration for a reason. The other declaration sits beside the code that sizes and converts the arrays, and elsewhere that surviving declaration is given both attributes.

I still need to check the remaining TXOHSTRS declaration. It should carry ArraySize(11) and VBFixedArray(11), so that anything reading either attribute gets an upper bound of 11. Neither attribute allocates anything, so the constructor still has to ReDim all six arrays to twelve elements. A test should confirm three things. The structure compiles with each field declared once. Reflection reports a bound of 11 on all six fields. A record survives a round trip through the text-buffer conversion with all twelve slots of each array intact.